Today every FTP upload for a server (edem) goes into one configured directory, with images going into the image directory or falling back to the same one. Uploads for a specific task, such as Lieferinformationen, should instead land in their own subdirectory below those directories (for example "sabu/Lieferinformationen"). That keeps each task's files apart on the server.

Right now ReadConfiguration(parameter, edem) sets Verzeichnis from the server configuration. It sets Bildverzeichnis from edem_bildverzeichnis, or from Verzeichnis when that is empty. Nothing in that path knows about a task, so every upload ends up in the same place. I'll add an overload that also takes a Tasks value. It runs the existing read first and then appends the task name to both directories. That is better than pushing the task through every upload call, because the uploaders, such as the new Schaufenster uploader, already read Verzeichnis and Bildverzeichnis from the configuration. The interface needs the same overload.

The edge cases are the joins. When a directory is empty, the result should be just the task name. When the base already ends in '/', the trim avoids a double slash. A test should pin these down: "sabu" and "sabu/" both become "sabu/Lieferinformationen", and an empty directory becomes "Lieferinformationen". It should also check that the image directory, when it falls back to Verzeichnis, gets the same suffix.